The views test still leaves out the co-op emoji setting screen and both rune embed screens, so none of them is opened by any test. On the embed screen, tapping an empty essence slot does nothing, so the essence selection screen cannot be reached at all. The emoji setting screen has no emoji to show unless the player's earlier choice is loaded. I want all three screens opened by the views test as a player would reach them. Tapping an empty slot should list the essences of that slot's rarity, and the emoji setting should show the device's saved emoji or the preset nine.

The views test has a table that builds view data for each ViewIndex, plus a list of views it does not open. COOPPLAY_EMOJI_SETTING, RUNE_EMBED and RUNE_EMBED_SELECTION are all in that list. The emoji screen is left out because nothing fills runtimeData.selectedEmoji at login. The embed screens are left out because nothing sets the rune to embed. Also, an empty EssenceEmbedSlot sets slot_Btn.onTap to null, so the selection screen has no way in. I make login read RUNTIME_EMOJI_SETTING from the player prefs, falling back to Emoji.defaultEmojiSetting. I make the empty slot's tap record targetEmbedSlotIndex and targetEmbedSlotType and then switch to RUNE_EMBED_SELECTION. With those in place, all three views can come off the excluded list.

The runes list has no class of its own, so for RUNE_EMBED I set the selection the way its option would. A small helper puts the user's first rune with isEmbedRune into selectedToBeEmbedRune, and the table entry returns null data. I could fake the target slot for RUNE_EMBED_SELECTION directly. I would rather drive the real path: switch to RUNE_EMBED, step the engine until it is shown, tap essenceEmbedSlots[0], and step again until the selection view is shown. That exercises the new tap delegate and not just the view. Both waits are bounded at 30 seconds. For the tap to reach the slot array, the prefab setup has to give Rune_Embed_View three essenceEmbedSlots.

There are edge cases. First() throws if the test user owns no embed rune, so the test data must include one. The first slot must actually be empty, because a filled slot's tap runs its own action. Building a rune also has a bug: it appends to essenceSlotTypes, and that list is the master Fever's list shared by reference. Each rune built therefore extends the master list, and slot counts drift upward. Each rune needs its own fresh list before the slot types are added.

The views test should show both embed screens and the emoji screen without exceptions. A separate test should pin down that nine emoji saved on the device show as the emoji screen's selection, with each id shifted by one. That test should also check that pressing OK saves the same string and returns to COOPPLAY_NORMALMENU.